When saving an opportunity fails in the admin area, the Create form comes back without the contact's name, company, email and phone. Its dropdowns, product, and notes sections are empty too. The form should reappear fully populated, as on first load, and keep what the user typed so they can fix it and resubmit.

Today the POST action redirects to Create with the OpportunityID when the save succeeds. Otherwise it returns View("Create", model) with only the posted model. The posted model carries the form fields and IDs. It probably lacks the contact's display fields and the option lists, because those are filled in by the GET Create and are not posted back. The view then renders blank contact details and empty dropdowns. I plan to rebuild those pieces with an Opportunity instance and GetOpportunityDetails(model.ContactID, model.OpportunityID), which is probably what the GET Create uses.

I want to copy only the contact fields (FirstName, LastName, CompanyName, Email, Phone) and the reference data (the type, rating, user and product lists, notes, objProduct) from objOpportunityBE onto the posted model. I don't want to return the loaded object itself, because that would throw away the user's edits. I should still check that GetOpportunityDetails copes with an OpportunityID of zero for a new opportunity and that it doesn't return null. A test should force the failure branch. It should then assert that the contact fields and lists are filled in and that the posted values are unchanged.